The Drayage UI no longer builds cleanly against the current application contracts. Pages use outdated enum member names and frame call shapes, and the root Ixrito.Drayage file pulls in a long list of feature namespaces it probably no longer needs. The UI should compile again with labels mapping correctly.

The file declared in namespace Ixrito.Drayage imports about twenty feature namespaces: Address, Booking, Container, Dispatch, Lane, Rate, Zone, the Activity and Party adapters, and so on. It also imports Ixrito.Application, Ixrito.Drayage.Application and Ixrito.Drayage.Shared. The body probably depends only on those last three now. The feature imports are likely leftovers that now trigger unused-using warnings, or fail to resolve if any of those namespaces have moved. I still need to check the rest of the file. I'll remove them rather than hide them behind global usings, because a global import would spread the same dependency to every file.

The same pass has to bring the pages up to date with the renamed contract members. That means ChargeScope.PerContainer and Header, LaneDestinationKind.Facility, PriceBasis.ContainerScale, RateEndpointType.Terminal and InvoiceWhen.WhenAllOrdersDelivered. It also covers the explicit arguments now passed to ShowNotice, ShowSaveRule and ShowFooter(canSave:). Each user-facing string must keep its meaning. For example, "Facility" has to round-trip through SelectedKind and back, and "Container scale" has to round-trip through BasisOf. A test should pin those mappings, plus the scope fallback that ChargesTab uses when the tab has no scope column.